When a friend's play request arrives while the player has the in-app chip-pack menu open, that menu stays on screen together with the game-request popup. The in-app menu should close like the other overlay panels do, so that the request popup is shown cleanly and can be answered.

In SC_ForInALine_GameEngine there is a branch that clears overlay panels before the lobby-level UI takes over. It already deactivates Tab_Buttons_LogInToDB, Tab_Buttons_RealMoney_CCPayment and Tab_Gui_CCPaymentWin through sc_GuiManager.unityObjects. It never touches the in-app purchase menu, so opening the chip packs from the lobby (via the AddChips button) leaves Tab_Buttons_Menu_InApp and Tab_Gui_Menu_InApp active. They then sit over or beside the incoming game request.

The simplest fix follows the existing pattern. I will deactivate both the buttons tab and the GUI tab of the in-app menu in that same branch, next to the payment panels. I won't add a separate close path, because this branch is probably where the request flow already tidies the screen.

The other else-if branch, which handles leaving the lobby, is left as it is. Its condition probably still needs a check for whether the in-app menu matters there.

A test should open the chip packs and then have a friend send a play request. It should check that the request shows the friend's name, that Tab_Buttons_Menu_InApp is no longer shown, and that declining still works.